The spider rule editor mishandles two things. When I save a new rule whose name already exists, no overwrite warning appears, because the duplicate check looks in the old module folder for an .ini file while rules are now saved as .xml files under SpiderRules. The add-versus-modify decision also seems not to match the save button's current captions. Reopening an existing content tag for editing splits its filter lists and its range pair on separators that no longer match how they are stored, so the dialog shows them wrongly. Saving and editing rules should both behave correctly.

When a content tag is opened for editing, the form fills the AddTags dialog from the ListView2 row. It splits subitem 7 on "|||" into ListBox1, subitem 8 on ";;;" into ListBox2, and subitem 10 on "@@@" into TextBox6 and TextBox7. I believe the dialog now joins both list boxes with "@@@" and joins the two text boxes with "@,@", though I still need to confirm that against the AddTags code. So both lists should split on "@@@". The pair field then needs a separator that cannot be mistaken for the list one, which is "@,@". Indexing (1) on the split still throws if a row has no "@,@", for example a row built the old way, so I want to check where these rows come from before trusting that.

For saving, the button handler branches on Button6.Text. It currently compares against "添加模块" and "修改模块", but I think the button now shows "修改" in edit mode and something else otherwise. I'll treat any caption other than "修改" as the add path, so a caption change on the add side cannot silently skip both branches. The existence check looks for Temp\Moudle\name.ini, but the saving routine writes to SpiderRules\name.xml. The check should look for that file, so the "已经存在同名的模块" prompt fires when it should. It is also worth checking that Dir matches the lowercase ".xml" the saver writes.

A test should open a tag with several entries in each list and a range pair, and confirm each list box item and both text boxes come back exactly. It should also add a rule under a name that already exists in SpiderRules and confirm the overwrite prompt appears, and confirm that edit mode saves directly through SaveMoudle.